The export/import wizard's round-trip test covers only a plain favorite file name. Favorites whose names contain characters such as "+" also need to survive export and re-import. The test should confirm they come back in the fresh data directory alongside the others.

The existing test sets XDG_DATA_HOME to a temporary home, writes "a.fav" under GLViewer/Favorite/Line plus a ".sort" folderinfo file, and exports them with RunWizard(1, exported). It then imports into a fresh location with RunWizard(0, exported) and checks the content of "a.fav" and that ".sort" exists. Only a simple name is exercised, so a file name containing "+" is never tested. A "+" could be mangled if the archive or path handling treats it as a URI or encoded character, for example decoding it to a space. That would be a regression users would notice as missing favorites.

I want to add this case to the same round trip rather than write a separate test, because the setup is identical. I'll write "a+b.fav" next to "a.fav" before export. After import, I'll assert that the file exists under the exact same name in the fresh tree. Checking existence under that exact name is what catches renaming. The messages asserted for export and import stay as they are. Whether the wizard code itself needs fixing depends on how it builds archive entry names, which I still need to check.